The wizard classes in the new-package project no longer build against the current EnvDTE interop, whose IDTWizard.Execute takes the owner window handle as IntPtr rather than int. The wizards should compile and implement the interface correctly again, and the stale `using CATNewPackage;` directive should be dropped.

This wizard's Execute declares hwndOwner as int. The IDTWizard contract it implements now expects IntPtr, so the method no longer matches and the class fails to satisfy the interface. The fix belongs in the signature itself. Making hwndOwner an IntPtr is also the honest type for a window handle on 64-bit. There is also a `using CATNewPackage;` that probably no longer resolves to anything. The class already lives in QuavaNex.VisualStudio.CATNewPackage, so I'm removing that directive.

As far as these lines show, the body never reads hwndOwner, so nothing downstream should need a cast. The same signature change applies to every IDTWizard implementation in the project, including the explicit interface implementations, and each one needs checking. The real test is that the project builds and each wizard still launches from Visual Studio.